The personnel form in PersonalModul no longer builds. WindowsControlLibrary has been split into sub-namespaces, and this form still refers to its controls under the old flat names. Those controls include ZephirLabel, ZephirTextBox, ZephirTabControl, InputHelperCombo, AnschriftsFeld, EditableComboBox, PictureHolder and DocControl. The form needs to compile against the restructured library and still open in the Windows Forms designer. Its layout and behaviour should not change. This matters because the whole module, and everything that depends on it, stays blocked until every consumer of the control library follows the new layout.

Right now the form gets its controls in two ways. Many fields carry fully qualified types such as WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.InputHelperCombo and WindowsControlLibrary.PictureHolder. Many others use short names like ZephirLabel, ZephirTextBox, EditableComboBox, InputHelperCombo and FocusableGroupBox. The short names resolve only through the single `using WindowsControlLibrary;`. The document control is already partly qualified, as WindowsControlLibrary.SpecialControls.DocControl.

The library now groups its types by purpose. The plain Zephir wrappers (label, text box, tab control) sit in BaseControls. The address-related types, InputHelperCombo and AnschriftsFeld, sit in AnschriftControls. EditableComboBox and PictureHolder sit in SpecialControls. DocControl has moved one level deeper, into SpecialControls.Dokumentenverwaltung. So both kinds of reference break: the qualified names point at namespaces that no longer hold these types, and the short names can no longer be found through the root using.

I will handle the two kinds separately. For the short names, I add using directives for BaseControls, Base, AnschriftControls and SpecialControls. I keep the existing `using WindowsControlLibrary;`, because some types the file uses are probably still in the root namespace. I still need to check FocusableGroupBox, ZephirSplitter, EditableListView and BereichePicker before deciding that directive can go. For the qualified names, I rewrite each one to its new full path rather than trimming it to a short name. The designer writes fully qualified names when it saves, so matching that style keeps later designer saves from causing churn.

I could instead leave small subclasses or aliases behind in the old namespace so existing code keeps compiling. I reject that for two reasons. It would split each control into two types, and the designer would then serialize whichever one it finds first. The other consumers of the library are being moved to the new namespaces in the same way, so a compatibility shim would help nobody for long.

Some cases need care. Adding several sub-namespace usings can make a short name ambiguous if two of those namespaces declare a type with the same name. The compiler will report that, and I would fix it by qualifying that one reference. The field declarations are only half of the work. InitializeComponent, further down in the file, almost certainly constructs these controls with the same old qualified names, and each of those calls has to get the same new path, including the deeper one for DocControl. Other files in the module also import Benutzerverwaltung and Zephir.Globalization, which now live under WindowsControlLibrary. I need to check whether this form's code-behind or partial class uses either one, and update it the same way if it does.

Since this is a pure relocation, the real check is that the project builds with no unresolved or ambiguous type errors. After that, the form should open in the designer without serialization errors. Saving it in the designer should not rewrite anything back to the old names. At runtime, a quick pass over the form should show the address field, the phone prefix combos, the passport picture, the document control and the tabs behaving as before. Any .resx or settings entries that store type names should also be checked to confirm they still load.